The admin plugin forms no longer build against the current QUAVORIX.Admin.Components library, because their designer code still sets search modes and edit types the library no longer provides. In this form the code and description fields are affected. Each setting should be moved to the library's current equivalent so the plugin compiles again and the fields keep filtering and accepting input sensibly.

Right now the designer code sets tbCode.EditType to TextEditEditTypes.Numeric and its SearchMode to DbSearchMode.startsWithIndex, and tbDescription.SearchMode to DbSearchMode.containsWordsIgnoreOrder. The component library's enums have been reduced to a smaller set: Like and Equal for search modes, Float and Integer for edit types, and Normal, String and Default for the grid column enums. Old names like startsWithIndex, ByCode, OnlyChoice, OnlyOnFiltered and EqualTo are all gone. That is why every plugin form fails to build. For tbCode I'm choosing Float as the closest match to Numeric, because its display and edit formats are already FormatType.Numeric. Both old search modes here were partial-text matches, so Like fits better than Equal. The other forms follow the same rule: exact-match modes become Equal and everything else becomes Like.

I'm updating the designer assignments directly rather than adding compatibility aliases to the library, since the library changes belong to the component owners. One concern is that Like may not behave exactly like prefix or any-order word matching, so the search results need a look. I should also check whether Float lets the CODE field accept decimals that Numeric may not have allowed. A test should check that the form loads and that searching by a partial code or description still returns the expected rows.